Device detection stops entirely when one Ethernet loop controller address fails at the socket or address level. It also stops when a USB device cannot be opened. An unopenable COM port, by contrast, is reported and then treated as not found. These two paths should behave the same way: report the error through the usual detection-error path, count the device as absent, and let the scan carry on.

CheckEthernet calls VALBEZALoopController.DiscoverLoopController(uri.Host, uri.Port) directly, so a bad host or a refused connection throws straight out of detection. In the USB path, target.Comms.InitializeHardware() is also unguarded, so a valbezaException from a device that won't open escapes before assignChannels and startAcquisition run. CheckRS232 already has a pattern for this: it calls OnDeviceDetectError and returns null. That is what I'll copy. Callers probably already handle null as "not found", but I still need to check that every caller of CheckEthernet and the USB check does.

For Ethernet I'm catching Exception broadly. Socket, DNS and format errors arrive as different types, and all of them mean the device is unreachable. For USB I'm catching only valbezaException, so real bugs still surface. If InitializeHardware fails, the method returns before acquisition starts, so there is no loop to stop. Tests should check two things: an unreachable IP yields null plus one detect-error call, and a failing InitializeHardware yields null without assignChannels ever being called.